The product-vendor view model comes out incomplete. When it is built from a product vendor record, the quantity that fits on a pallet is not carried over. When it is built from the simple product-vendor view, the product-vendor id is left unset. That view also no longer provides the on-order quantity. Screens need the pallet quantity and a product-vendor id to work from.

The constructor that takes a `productVendor` copies Cost, PalletPrice, ProductId, Quantity, VendorItemNum and Id, but not QtyOnPallet. Any screen that shows or edits the pallet quantity therefore gets the default value. The two constructors that take a `viewProductVendorSimple` copy OnOrderQty, using `?? default(decimal)` to turn a null into zero. They never set ProductVendorId, so an item built from that view cannot be tied back to its product vendor row. I'm changing the view to expose ProductVendorId instead of OnOrderQty. That means both of those constructors have to stop reading OnOrderQty, or they won't compile, and they should copy ProductVendorId in its place.

I'm keeping the change inside the existing mapping constructors rather than setting the fields at each call site, so every place that builds these view models picks up the values. Other things still need a look: the view definition and its mapping, the entity that holds QtyOnPallet, and any code or UI that still reads OnOrderQty from these view models. If the view's ProductVendorId can be null, its type has to match the property. A test should check that QtyOnPallet and ProductVendorId come through each constructor unchanged.